The deceased-members report, which runs spEmployeeReports with the 'LisOfDeceasedMember' option and a date range, has no coverage in the office report tests. I want a regression check that a member marked deceased within the range is listed with their login, name and status description. That way, changes to the report's query or parameter handling cannot silently break it.

The office report test already exercises a run of stored-procedure reports through Report and Cells. Salary, active duty members and login machine records are covered, some using the shared from/to dates f and t. The deceased-members branch of spEmployeeReports is not checked anywhere, so a broken join to MemberStatus or a wrong date filter on StatusDate would go unnoticed. The test data probably has no deceased status or member yet. I'll seed it inline with TestDatabase.Scalar: insert a 'D' / 'Deceased' row into MemberStatus and update member M9 to that status with a StatusDate of 2026-05-20. I'm assuming that date falls inside f..t, which needs a check. Seeding here rather than in the shared fixture keeps other reports' expectations unchanged. The one catch is that later assertions in the same test must not depend on M9's old status.

The call passes the report name and both dates as literals and leaves a trailing ? parameter, which I fill with an empty string. The assertion should pin exactly one row, "M9 Jamal Hossain Deceased", across LoginName, MemberName and StatusDescription. That confirms the status description comes from the lookup table. The existing check that prompts.Messages is empty should still hold after the new report runs.